Opening a dialog or window through the dialog window service or the window service from a background thread fails today: the window is created on the calling thread, which can fail or produce a window that does not work. Callers such as background tasks should be able to call ShowDialog, Show or ShowModal from any thread and get the same behaviour as when they call from the UI thread.

Right now ShowDialog and Show in DialogWindowService call CreateWindow and then ShowDialog or Show directly on whatever thread invoked them. WPF windows have to be created on the dispatcher's thread. A caller on a worker thread probably gets an exception, or a window with no message pump behind it. WindowService.ShowModal has the same problem because it resolves the view model and builds its window inline. Instead of making every caller marshal its own call, I'll put one small internal static helper in DialogWindowService that takes Application.Current?.Dispatcher. If there is no dispatcher (for example with no Application, as in some tests) or CheckAccess is true, it runs the function inline. Otherwise it runs it with a synchronous dispatcher.Invoke, so ShowDialog still blocks and returns the Result to the caller.

The inline path keeps current behaviour for UI-thread callers. Show returns nothing, so its lambda returns the window only to satisfy the generic helper. ShowModal in WindowService moves its body into a private method and routes through the same helper, which is why the helper is internal rather than private. A test should check that a modal call from a non-UI thread is marshalled to the dispatcher and returns the dialog result.